The Xamarin chart control no longer builds against the shared charting code. The shared components now describe fonts with the library's own font style rather than Xamarin's font attributes. The base chart class also expects a data-binding hook and a staleness flag with different names than this control uses. On top of that, the name Orientation resolves ambiguously. Bring the Xamarin chart back in line so it compiles and binds data as before. Its public title and subtitle font style properties must keep the Xamarin FontAttributes type, so existing XAML and code keep working.

Today the Xamarin chart's TitleFontStyle and SubtitleFontStyle pass a Nullable<FontAttributes> straight through to MainTitle.FontStyle and SubTitle.FontStyle. That only worked while the text components stored Xamarin's type. The shared text and axis code now works with IxvoTran.Drawing.FontStyle. The theme defaults set FontStyle.Regular under XAMARIN, and the axis renderer builds fonts from a FontStyle. So the plain assignment no longer type-checks. I don't want to change the public property type. Users bind these properties in XAML with FontAttributes values, and the DefaultValue attribute is declared as FontAttributes.None. So I keep the outward type and convert at the boundary. The getter maps the component's style to FontAttributes through GdiNames.ToFontAttributes, and the setter maps back through GdiNames.ToFontStyle.

The conversion has edge cases I need to respect. The property is nullable, and null means "use the theme", so both directions have to carry null through unchanged rather than collapse it to None or Regular. FontAttributes only knows Bold and Italic. If the shared FontStyle carries other flags, such as underline or strikeout, a read through this property will probably drop them. I should check how the conversion helpers handle that before relying on a clean round trip for anything beyond Bold and Italic.

The second break is in data binding. This control overrides RebuildSeries and keeps its own dataBound flag. The Xamarin path of the shared base now probably drives binding through a core override named DataBindCore. It also has the BeginDataBind and EndDataBind hooks that the biaxial base now overrides under XAMARIN, plus a suppressDataBind flag. So I rename the override and switch every use of the flag. The meaning stays the same. The flag becomes true only at the end of a successful build, and is not set on the null-source early return or on a throw, so those cases stay unbound. Every field-collection setter, and the CollectionChanged handler, clear it again. The DataSource setter still only clears the flag without calling Invalidate, and the field setters still call Invalidate. I'm deliberately not restructuring the body that clears and rebuilds series. The comments about clearing first and pairing X and Y field counts still describe it.

An alternative the code suggests is to keep dataBound and RebuildSeries here and add a thin shim that forwards to the new names. I'd rather not. Two flags for one state invite them to drift apart, and the base class is what reads the flag. The rename is mechanical and covers the setters for DataSource and the X, Y and Z fields. It also covers the inner and outer labels, tooltips and the three axis-label field sets, plus DataFields_CollectionChanged. I must make sure none are missed, since a forgotten reference would no longer compile anyway.

The third fix is the Orientation alias. The other charts add the same using to pin it to IxvoTran.Charting.Components.Orientation, because another imported namespace now offers the same name. Adding it here keeps this file consistent.

Tests should pin down a few behaviours. Setting TitleFontStyle to Bold|Italic reads back as Bold|Italic, and the same holds for SubtitleFontStyle. Null reads back as null. Setting a data source and fields produces series, and reading them again after changing a field collection rebuilds them. A DataSource of null leaves no series from the previous build. Mismatched X and Y field counts still throw and leave the chart unbound.